Two gaps in the scene descriptions hold back the room tests. A player's card has no password box, so following a locked room's host from the card cannot be tested. The list views register their UIPanel without a clip range, so rows that would be hidden in the game count as visible. The card needs a password box wired like the hall's one: input, confirm and close, saved inactive. The room and card lists should clip to a panel area so visibility checks match the game.

Right now the hall's password box is written inline in the wnd_CreateRoom registration. It is a uiPassWordCheck at Pwd, a UIInput on uiRootMin/checkBox/input_SearchKey, and the object saved with activeSelf=false. Beside those are the btn_ok button bound to OnConfirm and the btn_close button bound to OnClose. The card in CScenesPart10 also opens a password check, at wnd_card/SubWnd_Main/viewCard/uiPasswordCheck, with the same layout, but nothing registers it there. Copying the strings a second time would leave two descriptions that could drift apart. So I'll pull them into an internal static method in this class, one that takes the box's path. The hall registration will call it with Pwd, and the card registration can call it with its own path. It goes through Join, as the existing Buttons output does, so the strings stay the same as before.

The List helper gives each DMListView a plain UIPanel component with no clipping. I think any row the list creates then counts as shown, however far it is scrolled out. I'll set UIPanel.clipRange=0,0,900,600 in the helper, so rows outside that area are hidden as they would be in the game. The helper is duplicated in CScenesPart10, so that copy needs the same edit. So does the inline list panel in the lobby's small shop, and the lists in the magic picker and title list, which register no UIPanel at all, need a clipped one added. I'll give the picker's narrow button list a taller clip, 900 by 900, so its buttons aren't cut off. Some tests may have found rows that the new clip hides. They need a run to confirm that.

The tests should show three things. The card's password box follows a locked room's host and enters with the right password. A wrong password still shows its hint. Listed rooms are still found and shown within the clip.